A monochrome halftone of a plain white image should stay white. Today, when the block size divides the image width or height exactly, such as a 20×20 image with block size 10, dark marks show up along the right or bottom edge. Images whose size is not a multiple of the block size already work, with the last partial strip getting its own cell. Exact multiples should work just as well, because they are the most common case.

The per-block sums go into `Mean`, which is sized as `width / this.size + 1` by `height / this.size + 1`. The comment on it admits that when the width divides evenly, the extra column gets no pixels and its sums stay 0. The averaging step then guards the divisors with `Math.Max(1, ...)`. In that case `rightColumnCount`, `bottomRowCount` and `blockCount` all come out as 1. The phantom row and column of cells therefore end up with a mean of 0, which is black. That dark value probably feeds the dot drawing near the edge and marks pixels that should stay white.

The fix is to stop creating the phantom cells, not to keep patching them. I'll size `Mean` with a ceiling division, `(width + size - 1) / size`, so the cell count is exact in both cases. The edge counts then need a remainder in the range 1..size, not 0..size-1. Using `(width - 1) % size + 1` gives 5 for width 25 and a full 10 for width 20. With that, `rightColumnCount`, `bottomRowCount` and `blockCount` are never zero, and the `Max(1, ...)` guards can go. The corner cell gets the product of both remainders, which becomes size*size when both axes divide evenly. The comments should describe the new meaning. I'm leaving the `Math.Max` on `s` alone.

A test should run a monochrome halftone with size 10 on a white 20×20 image and check pixels at the far right and far bottom, (19,10) and (10,19), stay white. The existing non-divisible cases should keep passing.